The ellipse on the Godzilla warning panel does not shrink onto the targeted building. It dips slightly, returns to full size at the end of its two-second span, and afterwards balloons or goes negative. It should shrink smoothly to nothing over that span and then stay gone.

`UpdateEllipse` scales `ELLIPSE_START_SIZE` by a cubic in t, the elapsed time since `startTime` divided by a `timeLength` of 2. The current expression is -2t³ + 3t² + 1 − t. That gives 1 at t = 0 and 1 again at t = 1. Its slope is -1 at t = 0, so it shrinks a little and then grows back. Nothing limits t, so once the span ends the -2t³ term takes over. The size then drops through zero and goes negative, which flips or blows up the rect.

What I want is 1 minus smoothstep, which is 2t³ − 3t² + 1. It eases from 1 down to 0 with zero slope at both ends. I'll keep the explicit polynomial next to the Smoothstep link so it stays readable. I'll run t through `Mathf.Clamp01` in both powers. After two seconds the size then stays at zero, and a negative elapsed time, if that can happen, holds it at full size. I'll also fix the comment, which wrongly talks about enlarging.

A test should check four points: full size at the start, half size at one second, zero at two seconds, and still zero after that. The position lerp toward the building is left unchanged.